In the book view, the string field holding the seven-space paragraph prefix is called `line`. That reads like a line of text and is easy to confuse with the real line variables in the pagination code. The field should get a name that says it is the paragraph indent. Behaviour must not change.

The field `line` holds seven spaces. It gets prepended to every paragraph start, whatever indent the file had. It is also compared against the text of each laid-out line: when a line equals it, the line is an empty paragraph, so `k` is decremented and no page line is used up. A name like `line` inside loops that deal with lines, text and counters invites misreading. A reader could take the equality check as comparing against some previous line. `paragraphIndent` states what it is and sits well next to `FirstLineIndent` and `ParagraphSpacing`.

This is a pure rename. The value, the equality checks and the prefixing all stay as they are. The sibling view class has the same field, with a comment saying the offset arithmetic in `GetPage` and `GetWordInfos` subtracts exactly 7 for this prefix. I rename it there too so both classes match. A test should confirm that pagination and empty-paragraph handling produce identical pages before and after.